The request/response and event-wait methods of the FIWrapper class cast `_PendReqList` to `object` on every `Monitor.Enter` and `Monitor.Exit` call. The casts are redundant noise repeated dozens of times. They make the locking harder to read and suggest a special reason for the cast when there is none. I want these calls written plainly, with no change in behaviour. The same list should still be locked at the same points, and timeouts, send failures and exceptions should be handled as before. This is a readability cleanup only.

Every method that touches the pending-request list follows the same pattern. It builds a `PendReqEntry`, takes the monitor on `_PendReqList`, adds the entry and releases the monitor. Then it sends or waits. On a send failure, a timeout or a caught exception it removes the entry under the monitor again. On success it reads `entry._RespMsg` before removing the entry. In every one of these places the argument is written as `(object)_PendReqList`. This appears in the plain request/response method, the special-response variant, both request/response/event methods and the standalone event wait.

The cast does nothing useful. `Monitor.Enter` and `Monitor.Exit` take an `object`, and `_PendReqList` is probably a collection of `PendReqEntry`, which is a reference type. It converts to `object` implicitly, and the monitor is taken on the same instance either way. The explicit cast only adds clutter. It can also make a reader wonder whether a different overload or some boxing is involved, and neither is the case. The same habit shows up elsewhere in these methods, for example the `(object)` casts on the `string.Format` arguments. Those calls are not about locking, so I leave them alone.

I considered converting each Enter/Exit pair into a `lock` block, since the structure clearly invites it. That would wrap each region in try/finally. It is a change in how exceptions interact with the monitor, not just a textual one, so it deserves its own review rather than riding along with a cast cleanup. The same goes for pulling the repeated add/remove-under-lock code into a helper. Here I only drop the casts, so each call reads `Monitor.Enter(_PendReqList)` and `Monitor.Exit(_PendReqList)`. Every Enter still pairs with an Exit on the same field, in the same order, around the same `Add` or `Remove`.

The edge cases are the ones the comments already describe, and none of them move. The entry is still registered before `_SNPDll.Send` so that an early response is not lost. On a non-success `EErrCode` the entry is removed and an `SNPException` is thrown. A failed `entry.Wait` still removes the entry and throws with `EErrCode.Timeout`. In the event variants, the catch-all around the inner request still removes the event entry and rethrows. The response is still read before the final removal, and `GC.KeepAlive(this)` still comes last. Since the object being locked is identical, the dispatcher that scans `_PendReqList` sees exactly the same mutual exclusion as before.

I need to confirm that `_PendReqList` is declared as a reference-type field and is never reassigned. If it were a value type, an explicit or implicit conversion would box a fresh object on each call either way, so dropping the cast would not change anything. Still, I want to know the field's type before I call this purely cosmetic. Any other place in the project that locks on this list, probably the receive dispatcher, should be checked for the same cast so the style stays consistent. No other file needs to change for this to compile.

Because behaviour is meant to be identical, any existing tests around these methods should pass unchanged. The useful ones cover a response that arrives before `Send` returns, a send failure leaving the list empty, a timeout leaving the list empty and throwing with the timeout code, and an event that arrives right after the response being caught. Each test should also check that no entry is left behind in `_PendReqList` after the call returns or throws.